The small helper class that the setup and configuration forms put into their combo boxes, pairing a display text with a numeric ID, is called ListItem. That name is generic and easily confused with other ListItem types, so readers can't tell at a glance which class is meant. The class should have a clearer name, and every form that fills, searches or reads those combos should use it. The XML doc comments describing the lookup helpers should be updated to match. Behaviour must stay the same: the same IDs get selected and saved.

In this file, the combo items are cast to ListItem in two places. The UPDATE that builds the Rotate column uses DirectCast on cboRotate.Items(cboRotate.SelectedIndex) and reads .ID. FindItemByID declares a ListItem, CType-casts each entry, and selects the first one whose ID matches. The doc comments there say every item must be a ListItem or the cast throws. In the other forms, a related part of the same form, and frmConfiguration, frmConnectorSetup and frmClusterSetup, the helper class is being renamed to DisplayItem. Anything here that still names ListItem would then refer to a different type, or to nothing.

I'm doing a straight rename and not switching to a different approach, such as binding combos through DataSource with ValueMember/DisplayMember or using SelectedValue. Either of those would change how items are populated and selected. The goal here is only a clearer name, with no change in behaviour. Casting stays as it is: DirectCast in the SQL builder and CType in the loop. The field accessed stays .ID. I'm also updating the comments so the summary and the Rotate note name the new type.

The main risk is a partial rename. These are runtime casts, so if any code still fills cboRotate or another searched combo with objects of the old type, it may well compile but throw InvalidCastException when saving or running FindItemByID. I need to check every place that adds items to combos these helpers touch and make sure they construct the new type. The existing quirks don't change, and the comments I leave in place describe them:
- A Rotate SelectedIndex of -1 makes Items() throw, which lands in the Catch block.
- An ID of -1 passed to FindItemByID here leaves the selection alone.
- An unmatched ID clears the selection.

A test should fill cboRotate with the renamed items, call FindItemByID with a known ID, and check that the right index is selected. It should also check that the save path writes that item's ID into the Rotate column. Beyond that, a build of the whole project should show that no reference to the old class name is left.